Two sync problems need fixing. First, when a user cancels in the middle of a Gmail–Outlook contact sync, only the current pass stops. The sync then goes on to the next pass and the deletion step, so work the user asked to stop still happens. Cancel should end the whole sync promptly. Second, when an Outlook contact differs from its related Gmail contact, the Outlook side's data is not carried into the contact that is queued for the Google update. Outlook changes should reach Gmail.

Today SyncAll checks ActionCanceled once at the start. After that it calls ProcessGmailContacts and then ProcessOutlookContacts, and the comment says a cancel inside either pass only ends that pass, so SyncAll carries on. As a result the Outlook pass still runs after a cancelled Gmail pass, and DeleteSelectedContacts still runs against a delete queue that is only partly filled. I'll check ActionCanceled after each pass and return right away, and I'll update the comment to match. Returning before deletion is the important part, because deleting from a half-built queue is the worst outcome. A test should cancel during the Gmail pass and assert that the Outlook pass and the deletion never run. A second test should cancel during the Outlook pass and assert that no deletion happens.

In the Outlook pass, when outlookContact does not equal relatedContact, relatedContact is added to updateGmailContactsList unchanged. The Outlook data never reaches it. Calling relatedContact.MergeWithContact(outlookContact) before the CanUpdateGoogle branch fixes that. Merging before the check means the in-memory contact is updated even when Google updates are disabled, which is probably harmless, but the other branches that use relatedContact still need a look. A test should assert that the queued Gmail contact carries the Outlook field values.